The fire-explosion and thunder-shock damage effects still name their animation frames through the old per-list frame identifiers on `SpriteListId`. The sprite identifier tables have been reorganised, and the rest of the game is moving to the new names. Until these two effects follow, they no longer line up with the current tables, and they risk not building or showing the wrong sprites.

Both effects should pick their frames from the current sprite data identifiers. They must keep the same frame order, timing and end behaviour. The thunder shock must still use its mirrored frame set when it faces left.

In `AddKeyList_Explode` and `AddKeyList_DamageThunder_Shock`, the code builds `ChangeSprite` key lists and feeds `AddKeyData1` an integer cast from `SpriteListId` entries. The explosion uses eight entries, `EFFECT_DAMAGE_FIRE_EXPLODE_01_1` through `_01_8`, each held for `key_delta_time` (0.025f). The shock uses ten entries. A ternary on `!left` picks `_01_1` to `_01_5` for right-facing shocks and `_01_6` to `_01_10` for left-facing ones, at 1/30 second per key. Both lists end with `SetIgnoreEnd(true)`, and the shock list also takes a delay that grows by `interval` on each pass.

The need comes from a broad identifier cleanup across the project. In other places, `Map_Low_1` becomes `Sub_Map_Low_1`, `Mode.Normal` becomes `Mode.Game`, `SpriteAnimCategory.Start` becomes `Begin`, and `BtnId.MAX` becomes `Num`. The damage-number code already builds frames from `SpriteDataId` (`Value_L_White_0 + val`, passed to `OnInitFromSpriteDataId`). That suggests individual frames belong to `SpriteDataId` and not to sprite lists. A `ChangeSprite` key probably expects a sprite data id as its integer payload, so casting from the list enum is the wrong kind of id here. I should check how `ChangeSprite` reads that value before I trust this.

Under the new naming the explosion frames are `EFFECT_DAMAGE_FIRE_EXPLODE_01` to `_08`. The shock no longer runs one numbered range of ten. It has two parallel sets of five: `EFFECT_DAMAGE_THUNDER_SHOCK_01` to `_05`, and a mirrored `_R_01` to `_R_05` that the left-facing branch uses. The left/right split therefore moves from an offset of five into a name prefix. I'll rewrite the comment above the shock keys to say this, so nobody goes looking for frames 6 to 10. What the "R" stands for is unclear to me. I'll just keep the current mapping: `!left` gives the plain set and `left` gives the `_R_` set.

I could follow the damage-number style and compute each frame as a base id plus a loop index. That would depend on the generated table keeping these entries consecutive, and on the `_R_` block sitting at a fixed distance from the plain one. I don't want to rest on either. Listing every key explicitly costs a few lines but keeps each frame easy to find, and a reordered table can't quietly shift the animation. That also matches how the rest of this file is written.

The timing and ending stay as they are. I won't touch the 0.025f and 1/30 deltas, `SetIgnoreEnd(true)`, `SetDelayTime(delay)` or the `delay += interval` step. The frame counts also stay the same: eight for the explosion and five per direction for the shock. Other effect builders in this file probably use the same `(int)SpriteListId.EFFECT_...` pattern, and other files may too. I still need to search for any remaining references to the old frame entries.

The first check is that the project builds against the reorganised tables. After that, a test or manual check should confirm that the explosion cycles through all eight frames in order at 0.025s each. It should also confirm that a right-facing shock plays the plain 01–05 frames and a left-facing one plays the `_R_` 01–05 frames, each at 1/30s. Shocks started later should still be offset by `interval`. Finally, every id used should resolve to a valid sprite when the key list applies it.